Overload settings can crash with a null reference when the protective device ID on `m_pPD` has no entry in `AppSettings.ProtectiveDevices`. For example, the device might have been removed or come from an older file. In that case, the settings should just report that overload adjustment does not apply, not throw.

Right now the method calls `AppSettings.ProtectiveDevices.TryGetValue` with `m_pPD.ai()` and ignores the boolean it returns. It then calls `UseProtectTC()`, `Adjustable()` and the other checks directly on `protectiveDevice`. When the lookup misses, TryGetValue leaves the out value at its default, which is null for this reference type, so the first method call throws. I could branch on TryGetValue's return value, but putting a null check at the front of the existing short-circuit condition is simpler. It also treats an entry that exists but holds null the same way, and the method's shape stays the same: every "not applicable" path already returns false.

Other places in the class probably do the same lookup without checking, so those need a look too. A test should set an ID that isn't in the dictionary and assert that this method returns false instead of throwing. It should also confirm that a valid adjustable device still passes the check.